The scroll handlers in the date picker content view all store the value they read in a local called `x`. In one handler it is a day number, in another a month name, in another a year. Each time you read a handler you have to work out what `x` means before you can check how the date is rebuilt or clamped. That makes the month and leap-year logic harder to review. Each handler's local should say what it holds. Picker behaviour must stay exactly the same.

Each handler works the same way. It clamps `startPos` into the range of its backing list (`Dates`, `Months` or `Years`) and reads `.Value` from that index. Then it builds a new `SelectedDate` from the result. The day handlers pass the int straight in as the day. The month handler switches on the string name and calls `LimitToDate` with the month length before the month changes. The year handler clamps February to 28 or 29 days with `year % 4` before building the new date. All of this reads a value called `x`, and its meaning changes from handler to handler: an int day, a string month, an int year. The comments already talk about days, months and years, so the code and the prose disagree.

I will rename each local to what it holds. In both day-scroll handlers, including `ScrollView_Scrolled`, it becomes `day`. In `MonthView_Scrolled` it becomes `month`, and in the year handler it becomes `year`. These are plain local renames within each method, so no types, signatures or control flow change. The `DateTime` constructor calls take the same arguments in the same order, and the switch cases and February clamp compare the same values. I am deliberately not reworking the clamping or switch logic in this pass. Mixing a rename with behaviour changes would make the rename harder to review.

The edge cases are the ones the comments describe. A day like 31 should be trimmed to 30 when the month becomes April. A 29 February should become 28 February when the year changes to a non-leap year. These keep working because only names move. No test needs new assertions. Existing behaviour around month trimming and February clamping should pass unchanged, and a build is enough to confirm no stray reference to `x` remains.